A trace graph window that has just been created cannot be drawn yet. Its graph object and its preset-name fields (frame, spline, bar, border, texts, titles) start as Nothing, so drawing or reading them fails. It should instead draw with the graph's defaults until presets are assigned. This matters because the map's tool-window events can reach a fresh window.

In MyTraceGraph, mGr is declared as MyGraph but never constructed at its declaration. The preset-name strings mCadre, mSpline, mBarre, mBord, mTexteGauche, mTexteBas, mTitreGauche and mTitreBas also default to Nothing. Any path that reaches a new instance before those fields are filled probably dereferences Nothing or passes Nothing as a preset key. I will construct mGr where it is declared and give every name an empty-string default. An empty name matches no preset, so the window draws with the graph's defaults. I will add a comment saying so. I prefer this to adding Nothing checks at each drawing site, because then every reader can rely on the fields being set.

The same problem exists for mOrderDraw in the traces graph class, so I will construct it at declaration as well. I still need to check whether any code tests these fields for Nothing to mean "not configured", since that test would stop firing. A test should open the map window over the test data and raise the mouse, button and timer events on the tool windows. It should pass with no exception recorded.